The filter tests keep their own copy of the logic the Apply button uses to turn the KB sizes and dates into a filter. If the button's conversion changes, the tests go on checking the old copy and still pass. The tests should build filters exactly as the Apply button does, so that a fault in the KB-to-bytes conversion or in the field setup shows up in the tests.

Right now buttonApply_Click fills a ListFilter inline from checkBoxSize, the two size spinners, checkBoxDate and the two date pickers. It converts the spinner values from KB to bytes with CManager.KBToBytes because RefreshList compares bytes. The test class has a private Filter helper that repeats the same field assignments and conversion, so the tests cover that copy and not the form. I'll move the construction into an internal static method on the form that takes plain values: two bools, two decimal KB sizes and two DateTimes. The click handler passes the control values to it, and the tests call it directly. Making it static and parameterised means the tests don't need to create the form or set control state. Internal visibility probably relies on the test assembly being allowed to see internals, which I need to check.

The parameters become decimal to match NumericUpDown.Value, and the method still casts through float into KBToBytes, so the conversion stays what the handler does today. The KB-vs-bytes note goes onto the new method's summary, and the handler's summary keeps only the line about the filter being kept for the next scan. The tests swap Filter for the new call and keep their assertions: the strict size range, an empty list for a reversed range, date windows, and the next scan using the filter in force.